Sensor curve files are not portable across regional settings. On a machine whose culture uses a comma as the decimal separator (German, for example), curve files come out with comma decimals. Reading standard files, or the curves embedded in a driver, either fails or gives wrong breakpoint values. Saving a curve without a file name also produces a file named just "New Curve", with no extension, so it is not recognised as a .curve file. Curve files should read and write the same in any culture, and the default saved file should carry the curve extension.

Right now the writer formats each breakpoint's sensor, temperature and curvature with ToString("0.000000E+00") and no format provider, so the current culture picks the decimal separator. The reader calls double.Parse with no provider, both in the .curve header/value parsing and in the whitespace-split columns of .340 lines. Under de-DE the writer emits commas and the reader expects them. Files shipped with drivers and files from other machines use dots. ReadFile also picks the format by comparing the extension to ".curve" exactly, so ".CURVE" falls through to the .340 reader.

The file format should be fixed and culture-independent, so I'll pass CultureInfo.InvariantCulture to every format and parse call rather than trying to guess the separator or normalise strings. The extension check becomes an ordinal case-insensitive comparison. In the curve service, the default file name when none is given becomes "New Curve." plus CurveExtension. That means the existing test asserting on "New Curve" has to look for "New Curve.curve".

For the tests, I'll add a small helper that switches CurrentCulture to de-DE and restores it in a finally block. The round-trip theory, covering both .curve and .340, should write under de-DE, read once under the default culture and once under de-DE, and assert that the two reads are equal. The embedded-cache test should read under de-DE and check the actual sensor values 0.1, 1.0 and 1.5 in SortedBreakpoints. Checking only the count of 3 would miss a value misparsed by a factor, such as 0,1 read as 1.

Equality comparisons may lean on hash codes. DeviceConfiguration.GetHashCode currently has an operator-precedence slip: the ?? swallows the XOR chain. It also hashes CreatedDate and CreatedVersion and the Curves collection reference, so a copy probably doesn't hash like the original. I'll parenthesise the null-coalesce, drop those fields, and use Curves.Count. A test will check that a bare configuration and its Copy hash the same. Separately, Breakpoints_CollectionChanged ignores Replace actions, so replaced breakpoints never get their handlers attached or detached. I'll treat Replace as both an add and a remove.